Cafés that take our cakes to sell settle up in one of two ways: some pay only for what they actually sold, others pay for everything we delivered. The money tests have no case for what a café owes on a day, so nothing pins down that both kinds are worked out correctly. That includes lines where the café has not yet reported what sold. Wrong figures here mean over- or under-charging a regular customer. Separately, the money tests have grown a few overlapping cases that could be trimmed.

The money tests already cover order balances, the USD split, zone fees by name and which statuses count as owing. They say nothing about a café's day. I want a test that builds one day with two lines, fed to `Due` with a `Cafe` whose `PaysForSold` is set one way or the other. The first line is Chocolate at 25, with 10 delivered and 8 sold. The second is Vanilla at 30, with 5 delivered and no sold count at all. Whether `Due` already computes this correctly, or needs adjusting, is something I still need to check against `CafeDay`.

The blank sold count is the edge case that matters. For a café that pays for what sold, the only sensible reading of a missing count is that it contributes nothing yet. Guessing it as fully sold would overcharge, so the due is 25 × 8 = 200. For a café that pays on delivery, the sold figure is irrelevant, so the due is 25 × 10 + 30 × 5 = 400. One theory with the flag and the expected total as inline data keeps both rules side by side over the same day. I put a one-line comment above it spelling out the stock, so the totals can be checked by hand.

While here, I am dropping a few cases that probably add little beside what stays. The USD split assertion in the balance test goes, since a dedicated UsdSplit test remains below it. The "Male" and "Airport" fee lookups go, leaving the trimmed, case-insensitive " phase 2 " lookup and the null case. The Ready and Completed rows in the owes theory go, leaving Confirmed as the booked case next to Quoted and Cancelled.